The Settings "Run benchmark" should work in test environments where the native DSP library cannot be loaded. The native tests in it should be reported as N/A. The managed tests should still report a time. Nothing currently pins this behaviour down, so a regression would go unnoticed. A test that drives the benchmark end to end is wanted.

Today RunTest in the synthesizer runs every test variant no matter whether the native library is present. Where the native library does not serve a test, the benchmark cannot honestly produce a time for it. The tests come in pairs with the native variant first, so an even Test value is native. The fix is to return -1 for even-numbered tests when SupportNativeLib is false. The reporting side probably renders -1 as "N/A", but I need to check that. The benchmark also reads elapsed time through Manager.StopwatchManager, which the test rig does not set up. The core test bootstrap therefore needs to register an OriginalStopwatch alongside the other managers.

The new test runs IC.RunBenchmarkSync with a count of 2 and collects the reported strings. It pumps the rig until a null arrives, which apparently signals that the benchmark is finished. It then inspects the entry just before that null. It should check that ReverbNonStatic reads "N/A", that ReverbStatic carries a number in ms, and that the report ends with "DONE!". The number pattern allows digits, dots, "E" and "-", so exponent notation like 1.2E-05 also passes.